The database driver enum member for SQL Server has been renamed in the shared library, so this helper's two SQL Server checks still use the old name and no longer compile. It needs to build again while keeping the same SQL Server handling as before.

This helper branches twice on `aMs.Alias.DatabaseDriver` to decide whether to use SQL Server handling. The first branch is where TOP becomes OFFSET/FETCH and ARGUMENTS is matched with LIKE. The second wraps the `ALFA_ADIF_SESSION` lookup for the latest STARTED session. Both compare against `AlfaDbDriverType.eSQLServer`. Elsewhere in the codebase, APIs are changing too: `AlfaDMember` now takes name and alias as positional arguments. So I expect the old `e`-prefixed enum member to be gone in favour of `SqlServer`.

The fix is to point both comparisons at `AlfaDbDriverType.SqlServer` and touch nothing inside the branches, so each query keeps the same form for each driver. I still need to confirm that the enum's underlying value is unchanged, in case any persisted alias configuration stores it as a number. I should also search the project for other `eSQLServer` uses and the other old driver names. A test should check that a SQL Server alias still takes the SQL Server path in both places.